In TelemetryViewModel and ComponentSelectionViewModel, the IInfRepository dependency is stored in a field called `_infDocument`, and in ComponentSelectionViewModel the constructor parameter is also `infDocument`. The name suggests a single INF document, but the object is a repository that holds documents such as `NvmeMpDocument`. The names should say what the object is, so readers aren't misled.

Both view models take an IInfRepository and keep it in `_infDocument`. The only use in each is `UnsupportedByInfLanberoDriveExists`, which passes `_infDocument.NvmeMpDocument` to `_infChecker`. That reads as "the document's NvmeMp document", which is confusing. TelemetryViewModel already names its constructor parameter `infRepository`, so its field and parameter don't match. ComponentSelectionViewModel uses `infDocument` for both.

I'll rename the field to `_infRepository` in both classes and rename the ComponentSelectionViewModel constructor parameter to `infRepository`, so the names match the type and each other. This is a pure rename: the types, constructor parameter order and the checker call stay the same. Any callers that pass the argument by name, such as `infDocument:`, probably need checking, though DI wiring usually goes by type. I could have left the field alone and only aligned the parameter, but the misleading name is the field, so both change. No new tests are needed. Existing tests for `UnsupportedByInfLanberoDriveExists` should pass unchanged.